The IMB5 world and log handling code compares incoming stream keys against bare numbers such as 112, 98, 90, 26 and 50. The schema checks for the log-line fields NAME, LEVEL and LINE expect 9618, 9608 and 9602. Nothing in the code says what these numbers mean, so readers cannot tell which key is which. The same value can also drift apart between the places that write a key and the places that read it. These checks should refer to the protocol's named keys instead. Behaviour on the wire must stay exactly the same.

Right now the state handler switches on raw key values. It treats 112 as the open flag, read with BB_read_bool and remembered in lOpen. It treats 98 as a collection name, which updates CollectionStates and fires OnStateUpdate. It treats 90 as a removed collection. Further down, the lookup loops stop on 98, 26 or 50, and pass every other key to EventEntry.HandleStreamKeysOrSkip. The name-gathering code maps 98, 26 and 50 to aCollectionNames, aKeyValueSetNames and aMatrixNames. The log setup calls CheckSchemaRegistration with the expected keys for NAME, LEVEL and LINE written as 9618, 9608 and 9602.

None of these numbers is wrong. The trouble is that they mean nothing to the reader. A key is a field number shifted left three bits, with the wire type in the low bits. 98 is (12<<3)|2, a string, and 112 is (14<<3)|0, a varint bool. The log keys are built the same way from the tags 1202, 1201 and 1200 passed to SchemaReadKeyOnName. The related entity-handling code is moving from the inline form (12<<3)|2 to IMB5ProtocolEntities.ID for the same reason. So I want the world keys to come from IMB5ProtocolWorld as keyOpen, keyCollection, keyCollectionRemoved, keyKeyValueSet and keyMatrix. The log field keys should come from LogIMB5 as keyLogName, keyLogLevel and keyLogLine. Then the writer side and the reader side share one definition.

I could write the shift expressions inline, as the entity code did before its cleanup. That would show the field number and wire type, but every use site would repeat the arithmetic, and it still would not say what the field is. Named constants next to the protocol definitions read better and can only be changed in one place. I need to check whether each of these names already exists or whether I must add it.

There is one hard constraint. The case labels in the switch statements must be compile-time constants, so these names have to be declared const, not static readonly. Their type also has to work both in comparisons with the uint read by BB_read_uint32 and as case labels on that uint. For the log keys, the type must fit the parameter CheckSchemaRegistration takes for its expected key. I will look at that signature before choosing the type. The values must match the old literals exactly: 112, 98, 90, 26, 50, 9618, 9608 and 9602. Any slip would quietly change which keys are recognised, or which schema mismatch gets logged.

The TIMESTAMP and SOURCE checks still pass 9625 and 10 as literals. I am leaving those as they are, because I do not plan to add names for them here. Keeping the scope to the keys that get names keeps the edit mechanical. The comments about the open flag only taking effect when a later name key arrives, and about null lists meaning a name kind is not wanted, describe behaviour that does not change. They can stay.

A test should pin each named constant to its numeric value, so a later edit cannot shift the wire format without notice. Where practical, it should also feed a buffer through the state handler, with an open flag and then a collection name, and check that CollectionStates records the name as open and OnStateUpdate fires. It should also run the name-gathering path with collection, key-value-set and matrix entries mixed together, and check that each name lands in the right list. Those results must be the same before and after the change.